A condition that uses "does not contain" or "does not begin with" turns into report-query text without any negation. That text reads exactly like the positive filter, so a saved or regenerated report silently returns the opposite rows. The generated text should carry the negation so it parses back to the intended filter.

In this condition's ToString, once Operator is not None, I write the attribute through base.ToString(buf) and then switch on Operator to pick the keyword. NotContains and NotBeginsWith have no cases, so they emit no keyword and no NOT. The natural fix would be a separate "NOT CONTAINS" keyword in the switch. But the parser appears to take negation as a prefix NOT before the whole comparison, and the RQL writer emits "NOT [W].[Name] LIKE 'x%'" in that form. So I prepend "NOT " before base.ToString and let the two negated operators fall through to the existing CONTAINS and BEGINS WITH cases. EndsWith and Like have no negated forms here, so I leave them alone.

The statement visitor builds the same text separately, so it needs the same prefix and fall-through, or it will drift from ToString. A test should add NotContains and NotBeginsWith conditions and assert that the visitor output equals statement.ToString(). It should also parse that text and check that the regenerated RQL still contains "NOT [Account].[Name] CONTAINS 'X'". That round trip depends on the generator writing a separator after NOT, which it currently does not, so I fix the spacing there as well.